The list control never tells its owner which item is selected. A form that wants to react to the highlighted entry, such as a game-difficulty menu, has to poll the list itself. The list should notify subscribers with the item's index whenever it shows a valid selection. The difficulty positions in that list should also have named values instead of bare numbers.

NSList draws itself through DrawList. When the redraw flag is set, it draws into the graphics, disposes it and clears the flag. Apart from OnDrawListItem and OnDrawEmptySpace, it raises nothing, so a caller only learns the selection by asking for it, as the menu code does with getCurrentItem(). I will add an event args class that carries an ItemNum, a matching handler delegate, and an OnSelectItem event. I will raise the event right after the redraw completes, because that is the single place every selection change already passes through. It is simpler than hooking each key and tap path. The cost is that the event fires on every flagged redraw, so it can repeat for the same item. Subscribers should treat it as "current item is now N", not as "item changed".

The guard matters. It fires only when CurrentItem is at least 0 and below count, and only if someone has subscribed. An empty list, or an index of -1, must stay silent. Alongside this I will add nested GameModes constants: EasyGame 0, NormalGame 1, HardGame 2, and GameCount 3. These name the difficulty rows in the list. Callers that still switch on literal indices can probably move to them later. A test should check three things: the event carries the right index after a selection redraw, it does not fire for an out-of-range or negative CurrentItem, and nothing breaks when there is no subscriber.